On machines that have no Outlook add-ins key under HKLM, the routine that switches off other add-ins crashes. The settings import also fails outright when the proxy port field is empty. Both cases should be skipped quietly so that startup and import finish without error.

The add-in routine opens `Software\Microsoft\Office\Outlook\Addins\` from `Registry.LocalMachine` with `OpenSubKey` and then calls `GetSubKeyNames()` on the result straight away. `OpenSubKey` returns null when the key is absent, which is probably common on per-user installs or some Office versions. In that case the call throws a NullReferenceException. When there is no key there are no add-ins to disable, so returning early inside the `using` block is the right outcome. It beats wrapping the call in a try/catch, which would also hide real failures.

In the import, the port branch calls `Convert.ToInt32(innerText)`. An empty or whitespace port throws a FormatException, and the existing comment says that aborts the whole import. I'll skip the port assignment when `innerText` is null or whitespace. That leaves `ProxyPort` unchanged, and `IsUserenabledProxyPort` is still set from `name`. A non-numeric, non-blank value still throws as before. Tests should cover a missing registry key, an empty port, a whitespace-only port, and a valid port.